Continuous measurement misbehaves. While the start loop runs, the progress worker cannot reach the device. Read errors from the driver are silently ignored. One routine near the end of the class always reports its default value, so callers miss a failure. The zoom menu and toolbar buttons also do the opposite of their labels. Measurements should stay responsive, report errors honestly, and zoom as labelled.

In startMeasure, the whole DoEvents loop runs inside SyncLock Me, and the frmLA handlers that call it also wrap the call in SyncLock myLA. The existing comment says that only the UI thread can get back in; any other thread blocks until the loop ends. That other thread is probably the progress BackgroundWorker, which needs the LA object while the loop is running, so it stalls. Moving the lock to a narrower spot is possible, but the loop already pumps messages and exits on myMode = "A". Nothing inside it seems to need mutual exclusion, so I drop the lock in LA and in both frmLA callers. The comment gets rewritten to say the loop takes no lock. A double start is still guarded by the frmProgress.BackgroundWorker1.IsBusy check, but I should confirm that DoEvents cannot re-enter some other path that does need a lock.

In the read loop, readData = 0 overwrites the LA_ReadData result, so the error branches under Select Case can never run. That line has to go. The last function sets res = 231 in its Catch block but never returns it, so callers get the default value of the return type; it needs Return res. The frmLA zoom handlers also call the wrong routine, along with comments that defend that, so I swap them. Tests should check three things: a -1 from LA_ReadData reaches its Case; the worker can query the device mid-measurement; and an exception in that last function yields 231.